Several local variable names across the Unity scripts are misleading or generic. In the sound-effect toggle button, the local button is named with an underscore prefix like a field, and the on/off value sent to analytics sits in a vague `str`. Elsewhere there are names such as `GARManagerObj` for the DataManager object, `dic2`, and dialog variables named for "get ink" when they unlock the Belledex. The names should say what each variable holds. Behaviour must not change.

In the SE toggle handler, `_btn` is a local from `GetComponent<Button>()`, but its underscore prefix matches the class's field style (`_btnOn`, `_btnOff`, `_soundManager`, `_dataManager`). That makes the lambda harder to read, because a local looks like a field. `str` holds "on" or "off" after the sprite check and is passed as the "set_state" event parameter. I'll rename them `btn` and `seState`. Every use is inside this method and its click lambda, and the capture works the same after the rename.

The same cleanup fits the sibling files. In TitleManager, `GARManagerObj` becomes `dataManagerObj`. It is unclear what GAR meant, but the object is found by the name "DataManager". In AllAnalyticsManager, `dic2` becomes `objectDic`, since it is the object-typed copy passed to `Analytics.CustomEvent`. In UrlReceiver, the dialog variables load "Belledex/DialogUnlockBelledex", so `getInkDialogPref` and `dialogGetInkGO` become `unlockDialogPref` and `dialogUnlockGO`. Renaming fields or public members would need Unity serialization and inspector checks, so I only touch locals, which no other code can reference. There is no new logic to test. A quick check that the SE button still toggles its sprite and sends "se_set" with "on"/"off", and that the project compiles, is enough.